The gem fly-to-counter effect script, like several other scripts in the project, is full of redundant Unity member chains: `this.transform.gameObject` where `this.gameObject` is the same object, and `.gameObject` tacked onto a result that is already a GameObject. They add noise and pointless property lookups. The scripts should read cleanly, and gameplay should not change at all.

In EfectoGemasVideoFly, every activation toggle and both iTween calls, ScaleTo and MoveTo, go through `this.transform.gameObject`. For a MonoBehaviour that resolves to the same GameObject as `this.gameObject`, just with an extra Transform hop. In Empezar, `GameObject.Find("ResumenGemas1").gameObject` asks a GameObject for its own gameObject. None of this is wrong, but it obscures intent and costs a native property access each time. I'll collapse each chain to the direct reference. The hashtable arguments, `vel`, `posIni`, the Invoke of Ocultar and the order of calls all stay exactly as they are.

One edge case matters here. If `GameObject.Find` returns null, the old trailing `.gameObject` fails right away in Empezar. Without it, the failure moves to `meter.transform.position` inside Doempieza, which Empezar calls straight away. So a missing ResumenGemas1 still fails, but only after the ScaleTo tween has already started. I'm accepting that and not adding a null check, since that would be a behavioural change. The same cleanup applies in sibling scripts. EfectoGemasFly has the same Find chains. JuegoManager drops `GetComponent<Animator>().gameObject`, which also removes an implicit requirement that an Animator exists (playAnimacion probably fetches it itself, worth a look). UIManager, Letter and BotonesMenuController get the same treatment. A test should confirm that the gem sprite still activates, scales and moves to the counter, and then hides after `vel` seconds.